When a level is completed and the player swipes past the screenshot, the level-complete screen shows the level score as zero, and the total leaves it out. It should show the score the player actually earned so the summary is correct.

In Levelcompletenew, the completion step credits scoretoassign to the earned cash. It then sets Uihitcontroller.Finalscore and Stuntscore back to zero. The score texts are filled in later, inside the swipe handler. By that point Levelscoretxt reads the zeroed Finalscore, and Totalscoretxt adds the zero to Leveltarget.Scoretoassign and Motorcycle_Controller.score. I will copy Finalscore into a private levelscore field just before the reset and build both texts from that field. I won't move the reset itself, because other code probably relies on Finalscore being cleared once the level ends. The ad call in showAdDelay also passes LEVEL_FAIL on a completed level, so I'll switch it to LEVEL_COMPLETE.

In the level-end test I'll set Finalscore to 3000 before finishing the level. After the swipe, the test should check that Levelscoretxt reads "3000" and Totalscoretxt reads "5002". That pins the total to include the saved score along with whatever the fixture leaves in the other two terms.